The game-art test for a split archive declares its own global helper class of byte-array extension methods named Take and Skip, only so it can cut DISC0.IMG into two parts. Because these sit in the global namespace, they are probably visible to every test in the project and can quietly change which Take or Skip a byte-array call binds to elsewhere. I want that helper gone and the test written with ordinary LINQ, checking the same thing as before.

Right now the split-archive test reads DISC0.IMG, cuts it at 262144 + 5000 bytes so the cut falls inside the archive's data, and writes DISC0.IMG.part0 and DISC0.IMG.part1. It then deletes the whole file, loads the game art from the folder and asserts that 14 named textures resolve through GameArt.Get. The file has no using for System.Linq, so it has a top-level static class, Bytes, whose Take and Skip return byte[] by calling Enumerable directly. The count in the assertion is likewise written as a fully qualified System.Linq.Enumerable.Count call.

That class is the problem. Extension methods on a top-level static class in the global namespace are in scope everywhere in the test assembly. For a byte[] receiver they are a closer match than LINQ's generic IEnumerable<T> versions, so anywhere else calling Take or Skip on a byte array probably gets these and a byte[] back, not LINQ's. Renaming them or nesting the class does not fit well, because extension methods must live on a non-nested static class anyway. The simpler route is to import System.Linq, take and skip with the standard operators, and call ToArray explicitly, since File.WriteAllBytes needs a byte[]. The count then reads naturally as Count(predicate) on the name array.

The test should still pin the same behaviour: both parts together hold exactly the original bytes, with the boundary at that offset, and all 14 textures load from the split files alone. Before deleting Bytes I still need to search the project for other callers that rely on its byte[] return. The export tests are touched in the same change, and they are worth a look for any such dependence.